The level-4 beam upgrades of the fire, water and earth towers ignore support towers. A support tower built next to one of these beams is supposed to raise its damage, and the boosted value is visible on the tower's accessor. The beam still hurts creeps by the plain damage set in the inspector, so the support does nothing for these towers. The beams should apply the boosted damage, with the usual armor and armor-type scaling, just as the other skills already do. Otherwise players pay for supports that do nothing for the beam.

In this fire beam branch, every armor_type case works out cdamage from the component's own public `damage` field. It takes away the `CP.armor_p` share and then applies the per-type factor: ×1 for types 0 and 1, ×2 for type 2, ×1.5 for type 3 and ×0.5 for type 4. That field is the base value from the inspector. Support buffs land on the tower's `ca_tower_accesor` as `cta.Damage`, and the other skills already read from there. So the beam alone never sees the boost. The same mismatch sits in the earth and water lv4 b1 scripts, where comments already call out that this branch reads the inspector field while the rest read `cta.Damage`.

The fix is to swap `damage` for `cta.Damage` in each armor case and keep the armor reduction and type factors exactly as they are. I could instead write the boosted value back into `damage` whenever a support pulses. That would muddle base and boosted stats, and it would break the tests, which compare the accessor's Damage against the raw field. Reading the accessor keeps one source of truth, and the melt-armor apply and refresh logic in each branch is left alone. I will change all three element towers together, including both armor blocks in the water tower, and drop the now-stale comments.

A test should build each beam at b1, place a support beside it, and assert that the accessor's Damage is above the field. It should then check that the first hit on an unarmored Goblin equals `RoundToInt(boost.Damage - boost.Damage * armor_p)`. Reload time is a separate matter. A support should lower the accessor's AttackCD while the tower's own AttackCD and the "Reload Time" text stay as they are, and that is worth pinning too. On the earth side, the slow's dispell should only give speed back while moveSpeed > 0, so a creep killed while slowed stays still after the slow ends.